The background music manager's fields are hard to follow. The flag for a BGM fade-out is called `Stop`, which is easily confused with `audioSource.Stop()`. The queued clip is called `PlayMusic`, which reads like a method. Give both clear names that say what they mean, and keep behaviour exactly as it is.

BGMManager tracks a fade-out with two private fields. `Stop` is set by ChangeBGM, and while it is true Update lowers `audioSource.volume` by `Time.deltaTime` each frame. When the volume reaches zero, Update clears the flag, resets the volume to 1, stops the source, assigns `PlayMusic` as the clip and plays it. The name `Stop` sits right beside the call to `audioSource.Stop()`, and `PlayMusic` looks like an action instead of the stored next clip. I'm renaming them to `fading` and `nextBGM`, which describe the state and the queued track.

Both fields are private and have no serialization attribute, so the rename should not touch any Inspector data. Callers only use ChangeBGM, and its signature stays the same. The other code that changes with this should still get a quick check for stray references. The logic stays as it is on purpose, including the exact `volume == 0` comparison, so that this remains a pure rename. A test only needs to show that calling ChangeBGM still fades out and then plays the new clip.